The check that decides whether the filter column and the parent column look up the same list and field uses cryptic locals (l1, lfl1, l2, lfl2). They are hard to read next to the comment explaining the rule. Rename them to say which column and which property each holds, with no change in behaviour.

When both filterLookup and parentField are non-null, the code parses each one's LookupList into a Guid and reads each one's LookupField. If both the list IDs and the lookup fields are equal, it sets fieldRefValueType to the Lookup type name so that the parent's lookup IDs can be matched against the filter column's IDs. The logic is correct, but names like l1 and lfl2 force the reader to trace back which side is which. Getting the filter side and the parent side mixed up is exactly the kind of slip that would go unnoticed here.

I rename the locals only, to filterListId, filterLookupField, parentListId and parentLookupField. I leave the Guid parsing and the Equals calls exactly as they are. Since nothing outside this block uses these locals, nothing else needs updating. No new test is needed beyond confirming that the build passes and that lookups on the same list and field still get the Lookup value type.